In the loop that builds a quote line's price break table, the local holding each new row is called `value`. That name says nothing about what it holds, and in C# `value` reads like a property setter's implicit parameter, so the quantity-range code is harder to follow than it should be. Give the row a name that says it is a table cell, with no change in behaviour.

For each entry in `quoteLine.Pricing.UnitListBreakPrices`, the loop creates a `QuoteLinePricingCellViewModel` with the break's quantity and price display strings. It then extends `Qty`: every break but the last gets " - " plus the next break's quantity. The last gets either a formatted end quantity from `quoteLine.PricingRfq.PriceBreaks[i].EndQty`, rounded by `decimal.Round`, or a trailing "+". The finished cell goes into `QuoteLinePricingViewModel.Pricing`. All of this works through a local named `value`. Because C# uses `value` for a setter's incoming argument, a reader skimming the `Qty` updates can easily think a property is being assigned, not a local being built.

I'm renaming the local to `cell`, which matches its type and its role as one row of the table the pop-up shows. I prefer that to `row` or `breakCell` because the type already uses "Cell". It is a rename only: every use inside the loop body changes together, and the formatting, the bounds check against `Count - 1` and the round-half-to-even behaviour noted in the comment stay the same. No other code can see this local, so nothing outside the loop needs to change. Existing tests of the quantity-range strings, such as "a - b", the end-quantity case and "+", should pass unchanged. No new test is needed.